The widget's status reporting no longer matches the core-status broadcast, which now takes the connection status as a plain integer instead of the `DeviceConnectionStatus` enum. The widget needs to keep reporting its connection state the same way. A 409 should still be ApiNetworkError, and every other code should still be ApiOk.

At the end of this handler, the widget calls `App.SendBroadcastCoreStatus` with the installation ID, an empty message and a `DeviceConnectionStatus` value. It picks `ApiNetworkError` when the status code is 409 and `ApiOk` for any other code. The broadcast helper's last parameter is being changed to an int, probably so the value can go into an intent extra directly. Passing the enum member as it is would no longer compile, because C# has no implicit conversion from enum to int.

The smallest fix is to cast each enum member to int at the call site. That keeps the 409 branch and the else branch exactly as they are. I could add an int overload in App, but that would leave two entry points for the same broadcast. It is still worth checking every other caller of `SendBroadcastCoreStatus` for the same mismatch. A test should confirm that a 409 sends the integer value of `ApiNetworkError`, and that any other code sends the integer value of `ApiOk`.